When stored search results are reopened, only the position of the main horizontal splitter in the results display comes back. The positions of the other two splitters (the upper left/right split and the lower split) are lost, so users must rearrange panes every time. All three splitter positions should survive closing the tab and reopening the stored results.

Right now the round-trip test sets only splitContainer1's SplitterDistance to 123, selects rows, closes the tab and reads the stored layout row through IMSLayoutStore.GetLayout. It asserts the HorizontalSplitter, SelectedSourceRow and SelectedDetailsRows columns directly. Nothing covers splitContainer2 or splitContainer3, and their distances are probably never saved. Their SplitterMoved handlers and the layout store likely need to record and reapply them, and the stored schema may need new columns. I'd rather not tie the test to those column names. So I'll drop the direct layout-row assertion and check the real outcome: after ShowStoredResults, each container reports 123, 234 and 345. Row selection and curve checks stay as they are.

One risk is that restored distances get rescaled or clamped while docked containers lay out. In the designer I'm giving the panels and the first two containers explicit sizes and distances, and setting FixedPanel to Panel1 on all three. A restored distance should then stay put as the parent grows. Each test value must fit inside its container, so I'll keep them moderate.